The room manager does not compile. About fifteen of its public room operations are declared as overrides, but the manager base class offers nothing for them to override. These include copying and deleting room function programs, copying and editing surface treatments, opening the article quantity window, and showing the various logs. Some types the class uses also do not resolve. Together with similar problems in neighbouring window classes, this blocks the build. I want the class to compile again, with every operation behaving exactly as it does now, so the room screens can be built and used.

RoomManager derives from NewManager. It declares CopyRFPFromUnique, DeleteRoom, OpenRoomArticleQuantityWindow, CopyPartOfRFPFrom, CopyPartOfRFPTo, CopyRFPFromStd, CopyRoomSurfaceTreatmentTo, CopyRoomSurfaceTreatmentFrom, ShowRFPLog, CopyRFPTo, ShowRoomLog, EditRFP, EditRoomSurfaceTreatment, ShowQuantityLog and ShowRoomSurfaceTreatmentLog as public override. The compiler needs a matching virtual or abstract member in the base chain for each of these. Judging by the build failures, NewManager probably declares none of them, so every one of these signatures is an error. The class also refers to types that probably live in the GalteNix namespace, which the file does not import yet.

The same pattern appears elsewhere in this round of work. ArticleQuantityWindow and a GalteNix window class also carry override and abstract override on members that have no base declaration. Those are being turned into virtual, or plain abstract, so that they start their own override chains. For RoomManager I take a simpler route and make the methods plain public. Nothing overrides them as far as I intend, and callers reach them through a RoomManager reference, such as the window that calls this.oRoomManager.ShowRoomLog.

There is another option the code itself suggests. I could add virtual or abstract declarations for all fifteen methods to NewManager so the overrides become legal. I don't want to do that. It would push room-specific operations, with types like AbstractRoomArticleQuantityWindow, EquipmentListType and ListWindowCommon, into a general manager base. Every other manager would then have to carry or implement them. Dropping override keeps the change local to the class that owns the behaviour. Making them virtual is the other middle ground, but only if something needs to override them.

That is the edge case I have to check before settling on non-virtual. If any class derives from RoomManager and overrides one of these methods, it will stop compiling. In that case those particular methods should become virtual instead. Likewise, if some code calls one of them through a NewManager-typed reference, that call never resolved in the first place, and it needs a cast or a RoomManager field. I'll search the project for subclasses of RoomManager and for calls made through NewManager. I also need the GalteNix import so the referenced types resolve. I'll check that it doesn't bring in a type name that clashes with one from the Torvoza.Galtenix namespaces already imported.

The method bodies stay as they are. CopyRFPFromUnique still returns true when the user cancels the choice of source room. DeleteRoom still starts with lRet false and checks for a null room. The log viewers still return early on a null room. ShowQuantityLog still returns early when either the room or the list type is null. The surface treatment copy methods still set the hourglass pointer on the shell window. Only the modifiers and the using directive change.

A test should confirm that the project builds with no "no suitable method found to override" errors in this file. It should also show that the calls from the list windows reach these methods, for example opening the room log and the quantity window for a selected room. It should pin down the behaviour that must not drift: cancelling the source room choice in CopyRFPFromUnique returns true and copies nothing, and passing a null room to the log and edit methods is a quiet no-op.